Several failure paths in the app's controllers are untested, and some of them misbehave. If the popup request fails, home.checkPopup is never called. A failed push-token send is neither logged nor handled. A reply that is not JSON, such as a proxy's HTML error page, is not treated as a gateway failure. Stray or malformed hybrid: URLs should be ignored rather than crash the app.

The job tests should cover all of these cases: the offline backend, a garbage reply, a refusal that names no versions, incomplete forms and controllers that throw. Each case should report a clear result code, be logged, or fail in a way we can detect.

Today the job tests mostly walk the happy path of each flow. The only crash test in DeviceInput triggers a fatal error by sending hybrid:Nowhere/Nothing and then expects KeyNotFoundException in the trace_*.stack file. Some of the controllers themselves are fragile. Home/Init awaits NewsService.GetPopup outside any try, so a failed request leaves home.checkPopup uncalled. SendPushToken is an async void with no catch. JsonClient turns only connection failures and bad statuses into HttpRequestException, so a timeout or an unparsable body escapes as some other exception. The controllers catch HttpRequestException to report 502, so none of these cases reach that handler.

The fixes live in the controllers and in JsonClient. This test file has to pin the behaviour they promise. To make "backend down" and "backend answers garbage" easy to set up, I use a Without helper on Backend. It stops the real backend, runs the action and restarts it in a finally block. Given a reply string, it also puts an HttpListener on the backend's base address that answers every request with that body and status 200. That is better than copying the Stop/try/finally block that RuleTests carries today, and RuleTests can switch to the helper too. The two modes map onto the two kinds of failure: a connection refused, and a reply that arrives but is wrong.

The cases need precise expectations. A CheckAppVersion reply of {"success":false} is valid JSON, but it names no versions, so I expect 500 rather than 502. An HTML page sent back to Orders/SaveFollows should fail to deserialize, be wrapped as HttpRequestException and come back to shipTos.saveFollows as 502. For the popup, home.init still fires first, so the test reads home.init before it checks that home.checkPopup gets 502. SendPushToken has no JS callback, so the only thing I can observe is that the app does not exit; device.Exited(3) staying false covers that. A VerifyCode form that carries the email and code but no phone number should answer 204, the same as a wrong code, and must not throw.

Routing changes the crash test. hybrid: URLs with no controller, a method that is not public, or no data for the method's parameter are now not routed. So in DeviceInput I interleave hybrid:Init, hybrid:Orders/GetOrdersDateRange and hybrid:Settings/Init with the existing inputs. The following back, alert and confirm outputs still arriving proves the app shrugged them off. Because an unknown route probably no longer raises KeyNotFoundException, the fatal path needs another trigger. Orders/GetContractItems called with null data makes the controller dereference it, and I expect NullReferenceException in the stack file after the exit.

Not every throw is fatal. Calling Orders/DeleteOrderFavorite with null data should write NullReferenceException to the device output while the app keeps going. The very next DeleteOrderFavorite with Name "Tower" still working shows that it did.

In RuleTests, the favorite typed by hand gains a trailing "?". This checks that the query part of a hybrid: URL is split at the first "?" only, so a question mark inside the JSON data survives. The BackendUnreachableGivesBadGateway test moves onto the Without helper. Every Without call must restart the backend even when an assertion throws, or later tests in the shared fixture would fail for the wrong reason.